Calling the simple Draw(gx, r, clrExternal) overload on this adornment with a clear back color does not paint the host's background color, because the host attached to the adornment is never handed to the drawing code. It should paint with the host's color, as a full chart render does.

Today the convenience Draw builds a fresh AdornmentInfo and sets only clrExternal. It then calls IAdornment.Draw for AdornmentItem.Background. As the comment says, a clear back color makes that Draw look the background color up through the host, and it reads the host from the info. Because the info's host is never set, that lookup has no host to ask. The adornment already holds its attached host in iahHost, so the fix is to copy iahHost into ai.host before the call, and to update the comment to match.

Resolving the color here and passing it in instead would duplicate logic that the inner Draw already has. When no host is attached, iahHost is probably null, which leaves ai.host as it is today, so I still need to check that the inner Draw copes with a null host. The other adornments' convenience Draw methods, such as SolidBackground's, may need the same review.

A test should attach a host whose GetElementColor returns a known color, such as Ivory for the background. It should leave the back color clear, call Draw(gx, r, clrExternal), and assert that a pixel inside the rectangle has the host's color.